The brush lookup helper in StatusPill, and the matching one in the other custom controls, is named just `B`. At the call sites this gives no hint of what it does. Give it a descriptive name so the colour-resolution code reads clearly and looks the same across the controls.

Today StatusPill has a private helper `B(string key)`. It tries `TryFindResource` on the control, then on `Application.Current`. It casts the result to `Brush` and falls back to `Brushes.Transparent` when nothing matches. `Apply` calls it five times to get the teal, tealDeep, tealFaint, muted and line brushes. The one-letter name is the whole problem here. Anyone reading `Apply` has to scroll up to learn that `B` is a resource lookup with a transparent fallback. The same helper is copied into ConnectButton, Toggle, Sidebar and PingBadge, so I'm renaming it to `FindBrush` in all of them together to keep them consistent.

This is a pure rename. The body and the lookup order stay as they are, and so does the transparent fallback. The hard-coded `Brushes.White` keeps its comment explaining why it skips the lookup. I considered pulling the helper out into a shared base class or extension method, since the code is duplicated five times. I'm leaving that for now to keep this change mechanical and low-risk. Because the method is private, every call site sits in the same class, and the compiler will catch any I miss. No behaviour changes, so existing rendering tests should pass untouched.